Several test files dig into private view fields, such as grids, tabs, ribbons and error providers, each with its own long reflection call. One file even keeps its own helper. Reading a private field should be one shared one-liner, so the tests stay short and consistent.

The AbsenceRequest test reads the private tabbedControlGroup of AbsenceRequestMasterDetailsView. It calls GetField with NonPublic|Instance, casts the result to dynamic, and then sets SelectedTabPageIndex = 1. The same pattern repeats in RolePermissions, ConfigurationTree, MainWindow and EmployeeCardFind. TestApp.Errors carries its own copy as well. I'll add a dynamic-returning Field(Type, name, owner) to TestApp and rewrite Errors on top of it. Each call site then shrinks to TestApp.Field(type, name, owner).

Returning dynamic lets the tabbed group assignment drop its cast. It also makes EmployeeCardFind's local static Field and its System.Reflection using redundant, so I'll remove them. The type stays an explicit parameter because fields like gridView and treeList are declared on base types, which the callers reach through BaseType. Inferring the type from owner.GetType() would miss those. The `hidden` flags local in this test is still needed for the ListPresenter GetProperty call that follows. Behaviour should not change, so the existing tests passing as before is the check.